At the seam between two track segments the surface lines up, but the car's orientation can jump, because the normal and forward direction at a segment's last row disagree with those at the next segment's first row. Seams should be smooth in orientation too.

The track test already checks that a segment's final row of vertices (from index 86 × 13 on) equals the next segment's first 13 vertices. So the geometry is continuous. Nothing checks the directions that VehicleMover reads through getNormalAt and getForwardAt, and it builds the car's rotation from them. My guess is that each segment derives these from its own vertices alone, so at its ends it sees only one neighbour. The shared row then gets a different normal and forward depending on which segment is asked. I still need to look at how the segment computes them, and fix that so both sides agree, rather than smoothing the result in the mover.

The test should sit in the same loop over segments 1 and 2. It should compare getNormalAt(86) of the previous segment with getNormalAt(0) of the next, and do the same for getForwardAt. It should use a distance tolerance of 1e-3 rather than exact equality, since these are derived floats.